When the present camera zooms to a target, the check for whether the target is already on screen gives wrong answers once the map's origin has shifted away from world zero. Targets that are visible get the long arc through the transition altitude, and off-screen ones may zoom directly. The on-screen decision should be based on where the target actually is in the world.

Right now the zoom setup turns targetPlanarPosition into a world point by placing x and y on the ground plane at height zero. It then hands that point straight to Camera.WorldToViewportPoint and tests whether the result lies inside the unit viewport rect. That decides whether calculatedZoomCurve gets the four-key arc or the direct zoom. The planar position is probably expressed relative to MapStreamer's Origin. Treating it as a raw world coordinate only works while Origin sits at identity. When the streamer recenters, offsets or rotates the map, the viewport test looks at the wrong spot.

The fix is to pass the ground-plane point through MapStreamer.Instance.Origin.TransformPoint before projecting it. TransformPoint handles translation, rotation and scale together. That is better than subtracting an offset by hand, which would drop rotation. I still need to confirm that the other uses of targetPlanarPosition in this method, such as where the camera's final position is computed, treat it in the same frame. I also need to check that MapStreamer.Instance is always set up before a zoom starts. A test should move Origin away from identity and check that a target in view gets the direct curve, while one off screen gets the arc.